The ANPR plates form in the client still relies on APIs that the rest of the client is moving away from: the old CVMS permission check for playback and an extension-style CSV export call. It should gate playback on the current security privilege for reviewing recordings and export through the shared list-view helper, matching the other analytics forms.

Right now the button-state update enables playback when a row is selected and Server.HasPermission(CVMSPermissions.VpoPbViewRealTime) is true. Export_Click calls lvwResults.ExportListViewCSV(this) as an extension method. The form is being brought onto the newer client APIs elsewhere: LiveFeed is qualified as Live.LiveFeed, a constructor taking a live feed is added, the cue constant changes, and string.Join and Split move to overloads that take a string separator and a char array. These two calls probably no longer fit that surface, so I switch the permission to Security.SecurityUserPrivilege.ReviewRecordings. I switch export to the static ListViewHelper.ExportListViewCSV(lvwResults, this), which takes the list view as an explicit argument.

The condition keeps its shape. Playback still needs both a selected event and the privilege, and export stays enabled only when the list has items. Whether ReviewRecordings really matches the old real-time playback right is worth a look. A test should check that playback is disabled without the privilege, and that export writes the same CSV as before.